Pressing the left shoulder button on the title screen toggles the debug grid's on/off flag, but nothing ever appears on screen. The grid component's Draw does nothing, so the toggle is invisible. When the grid is turned on it should actually draw its lines with a label on each, and when it is off it should draw nothing at all. This matters because the grid is a layout-checking aid, and the existing test only confirms the flag flips, not that anything is drawn.

Right now GridComponent.Draw has an empty body. The constructor stores the grid parameters but never keeps the draw order or the primitive batch it is given, and it creates no sprite batch. So flipping bDrawGrid has no visible effect. ShouldersToggleTheGridAndAddADebugMessage only compares the flag before and after the press, which is why the gap went unnoticed.

In the component, I'll keep the draw order and the primitive batch and create a SpriteBatch from the game's graphics device. Draw returns early when the grid is off. When it is on, it draws a line list through the primitive batch, logical or screen depending on bLogicalOrScreenCoordinates, then the matching markers through the sprite batch. Other files may need to pass the right arguments when they build the grid; that still needs a look.

For the test I'd rather measure real output than peek at fields. I'll snapshot GraphicsDevice.Metrics, call grid.Draw on the game thread through m_Host.Run, and subtract to get what one frame put out. The starting state of the flag isn't fixed, so I press the shoulder twice and sample after each press. That gives me one "shown" sample and one "hidden" sample whichever way it starts, and leaves the grid as it was. Shown must have a nonzero SpriteCount. Each label costs two triangles, so PrimitiveCount must exceed twice the sprite count, which proves lines were drawn too. Hidden must have a DrawCount of zero. The test file also needs the Graphics namespace for GraphicsMetrics.